The way-bill tests' program always uses the same fixed host id and database name. When two test runs execute side by side, for example on one build machine or for two developers against a shared server, they drop or write each other's database and Redis keys. Each run should get its own, and the run's database should be cleaned up afterwards.

Today WayBillProgram sets Host to the constant "wbtest" and Database to "ragtime_wbtest". It passes both to TestProgram as the database name and the host id. That keeps it apart from the other tests of the collection, but not from a second test run, which picks the same names. Dispose only disposes the program, so the database stays behind. A hard-coded suffix would not help; the name has to differ per run.

I'll derive the host id from "wbtest_" plus Environment.ProcessId and build the database name from it as "ragtime_" + Host. The process id is unique among runs that are alive at the same time, and the names stay readable. Since the values are no longer compile-time constants, they become static readonly. Per-run names would pile up databases, so Dispose should, after disposing the program, drop the database through ProgramFixture.NewDatabase with drop: true. I still need to check that this call drops without recreating. The program must be disposed first so the database isn't held open. A test should confirm that two parallel runs leave each other's database alone and that no database is left afterwards.